The time-slot class used for fee rules has confusing internal names. The backing field for Priority is misspelled as _PriorityLeverl. In GetListFromList, the list holding the pieces returned by GetListFrom is called tem. In the merge loop, the loop-exit flag is called bi. Anyone reading the slicing and merging logic has to work out what these names mean before they can check the logic. I want them to say plainly what they hold. Behaviour, public members and results must stay exactly the same, because billing depends on this code.

The class keeps its priority in a private field named _PriorityLeverl, which is a misspelling. The field is reached only through the public Priority property. GetListFromList makes a copy of this slot, tsItemSourse, and walks the target slots from liststart to listend. For each target it calls GetListFrom and stores the result in tem. Every piece except the last goes into re, and the last piece becomes the new source for the next target. In the merge routine, a bool bi controls a while loop. The loop keeps merging the next slot into the current one while both share an ID and the gap is within adjustTime. It sets bi to true when no merge applies. None of these names says what the variable is for, and that makes it hard to follow the slicing and merging.

The fix is a rename only. The field becomes _priority. tem becomes pieces, since it holds the pieces GetListFrom cut from the source. bi becomes done, which reads naturally as the exit condition of the while loop. I am not touching the public Priority property, because callers and probably serialization or binding rely on that name. I am also leaving the other odd names such as tsItemSourse, _IsSpecial, re and listTargetTem as they are, to keep this change small and easy to review. They could be cleaned up in a later pass.

Every use has to move with the rename. For the field, that is the property getter and setter. For pieces, that is the call result, the Count check, the loop bound, the indexed adds and the final take of the last element. For done, that is its declaration, the while condition and the else branch. I still need to search the rest of the class for any other direct use of _PriorityLeverl, for example in the copy constructor TimeSlot(this, this). Any spot I miss will fail to compile, so the build will catch it.

Nothing in the logic changes, so the edge cases behave as before. When GetListFrom returns a single piece, that piece simply becomes the new source. The existing tests, or a quick check that GetListFromList and the merge give the same slots before and after the rename, should be enough. The check should cover a case with overlapping priorities and a case with adjacent slots that share an ID.